The daily PVP tip in the garage is unreliable. The stored PVP end time holds only the minute-of-hour (0–59), so the elapsed time since the last PVP match breaks across hour boundaries and at any longer gap. The tip should use a real elapsed time.

Right now PVPStatisticsControl.Init writes DateTime.UtcNow.TimeOfDay.Minutes into PVPEndTimeStamp. That is only the minutes field, 0 to 59. GarageControl reads the same field for its daily PVP tip and subtracts it from another minutes-of-hour value. Once the hour rolls over, the difference goes negative or wraps. A gap of whole hours looks like no time passed at all. The cause is the unit, so I want an absolute value: whole minutes since 1970 UTC, cast to int. That range fits comfortably in an int for a long time.

I would rather not switch to ticks or seconds. Minutes keep the int field and whatever threshold the garage compares timespan against. Both ends have to compute the value the same way, so GarageControl's minutes computation changes alongside this one. If no PVP has been played yet, PVPEndTimeStamp is probably 0, which would give a very large timespan. I still need to check that this yields the intended tip. A test should pin down that a match ending at 10:55 and a check at 11:05 gives a timespan of 10.